A phone remote that connects after the game has already sent its current status hears nothing until that status changes. It stays unaware of the screen the game is on, for example the title. The server should send its current status to each player who joins, so a late remote is in sync at once.

On the server, RemoteControl's Update sends the game's status and menu as one string, and only when that string differs from lastserverData. If the game is already on a screen and the string has gone out with no remote listening, a phone that joins later never gets a ServerInfo. Nothing changes, so nothing is resent. OnPlayerConnected only sets status to "screen". Clearing lastserverData there is the smallest fix. The next Update then sees a difference and sends the current string to everyone, the new player included. I prefer this to pushing an RPC straight from the callback, because it keeps one send path and its format. A reconnecting phone is handled the same way. Other remotes get a duplicate, which should be harmless since ServerInfo only splits the string back into fields. I'll also update the header comment to say the string is sent on change or when a player connects.

The test sets GameControl.status to 1 and clicks gameControlGUI. It lets five frames pass so the status goes out with no listener. Then it connects a peer on port 25069 and waits for "rpc Others ServerInfo s:1%3Atitle".